The automatic vectorizer can crash with a null reference when no reporting callback is supplied. When a loop's lower bound, upper bound or step value is not locally constant, the vectorizer calls `report` unconditionally. It should still disable interleaving in these cases, and skip the diagnostic when nobody has asked for one.

Right now, when `cb.IsExpressionLocallyConstant` fails for `subLoop.lowerboundNode`, `subLoop.upperboundNode`, or a non-null `subLoop.stepValue`, the code calls `report(lineno, ...)` and then sets `interleave=false`. If the delegate is null, the call throws before `interleave` is cleared, so the whole transform fails instead of simply declining to interleave. Callers that only want the transform and have no interest in diagnostics are probably the ones passing null.

I'll switch these calls to `report?.Invoke(...)` so a missing callback becomes a no-op and `interleave=false` still runs. A guard clause or a do-nothing default delegate would also work, but the null-conditional form fits at each call site without restructuring. Any other `report(...)` calls elsewhere in this transform, and in related transforms, still need a look, because one leftover direct call would bring the crash back. A test should run the vectorizer with a null reporter on a loop with a non-constant bound. It should check that no exception is thrown and that the loop is not interleaved.